The main form's controls still carry designer default names like listBox1 and m_Timer2, which makes the scanning and process-closing code hard to follow. Give the optional-apps list box and the popup-killer timer descriptive names across the form code and the tests, without changing behaviour.

In this file the scan routine clears listBox1 and then adds a process's name whenever it matches "YPager", "IEXPLORE" or "notepad". That box is the optional-apps list, the same one fnReloadOptionalApps fills and the close-app code reads from. The name listBox1 says nothing about its role. The popup-killer timer, m_Timer2, has the same problem. I am renaming the list box to lstOptionalApps everywhere it is used. Here that means the Clear and Add calls. Elsewhere it means the reload routine, the selection and removal code in the closer, and the designer field. The timer becomes timerPopupKiller, and its tick handler becomes timerPopupKiller_Tick.

A plain rename is the right size of change. Wrapping the list in a helper would touch far more code than the naming problem needs. The designer-generated declaration and the event wiring still need a look, because the build breaks if any reference is missed. The tests reach controls by string name through Fixture.Get and Fixture.Call, so they have to be updated as well. After the rename, the existing tests should still show that refresh lists "uvksleeper" but not "svchost", and that the popup timer is enabled with an interval of 11000.